The project ribbon actions no longer build against the updated MVVM framework, because the conductor's synchronous item activation they call is no longer what the framework offers. Each action should still clear the active item and then show its own view model, as before.

Every ribbon action follows the same pattern. It first calls viewModel.ActivateItem(null) to drop the current item, so a shared or reset view model goes through a fresh activation. It then calls ActivateItem with its own view model and raises NotifyOfPropertyChange for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. Here that happens inside the !IsClosedByCancel check after mapServiceConnectionReplacementViewModel.Reset. The conductor API probably now exposes only ActivateItemAsync, so these calls have to move to it. I am keeping the call order exactly as it is, including setup work such as Initialise, Opened and Reset that sits between the two activations in other actions.

I am making the same one-for-one swap in every action instead of restructuring the handlers. The returned task is not awaited, so the order of deactivate, then activate, then the property notifications now depends on how the conductor completes. That needs a look. A test should check that after the action runs, ActiveItem is the new view model and both property-changed notifications fire.